The helpers that query Photoshop through action references each give the reference variable a different, meaningless name, such as ref1, r, e, aif, pstr or docId. This makes the near-identical methods hard to read and compare. Give these variables one consistent, descriptive name, with no change in behaviour.

In the method that reads an item index, the action reference is called ref1. The method puts the "ItmI" property and identifies the layer by _ID. It then runs ExecuteActionGet on the reference and reads "ItmI" back. The sibling helpers do the same thing with names like r, e, aif, pstr and docId. The step-by-step playback helper has desc7, desc8, ref5 and a pointless alias called target. None of these names says what the variable holds. I am renaming each of them to reference, and the descriptors to descriptor and performanceDescriptor. I am dropping the target alias and inlining temporaries such as d and result, because each is used exactly once.

This is a rename only. The order of the put calls stays the same, because the comments say the property must be put first. The keys and the mixed PutProperty/putProperty casing also stay as they are, since the objects are dynamic. I still need to check the remaining files for other helpers with the same pattern. No new test is needed. The existing checks for index, name and count lookups should give the same results as before.